The bin-packing class keeps each bin's pieces in a linked-list holder with unclear method names (method_3, method_4, method_5, method_7, method_10, method_12). The readable LinkedIndexLists class does the same job, but it is written against a separate IntList type, not the int column type (FentavanGClass121) that the rest of the engine uses. So callers cannot hand it their work lists or order maps. LinkedIndexLists should work directly with the engine's int column, so the bin code can use it without copying or converting. Its behaviour must stay exactly the same.

LinkedIndexLists stores several singly linked lists of node indices in three parallel int lists. heads and tails are indexed by list, and next is indexed by node, with -1 meaning "none". All three fields are typed as IntList. The public methods that take or fill an int list use the same type: CopyListTo takes its target as one, Renumber takes order and nodeMap, and ReorderLists takes order. The bin-packing class FentavanGClass84 keeps its workList and pieceOrder, and everything else, as FentavanGClass121. That is the engine's int column, with method_33 to read a slot, method_34 to write one and method_30 to append. A LinkedIndexLists built on IntList cannot take those columns, so the bin code cannot switch from FentavanGClass144 to it.

The fix is to retype LinkedIndexLists onto FentavanGClass121. That means the three fields, the parameters of CopyListTo, Renumber and ReorderLists, the local aliases in AddNode, AddNodes and RemoveLists, and the scratch copy in Renumber. Each Get becomes method_33, each Set becomes method_34, and the Add in CopyListTo becomes method_30. I could instead keep IntList and convert at the boundary. But CopyListTo is called again and again on workList inside the bin loops, so a copy on every call would waste work and add one more type to keep in sync. Using the column type directly is simpler.

The class still calls GetCount, SetCount, Reorder and Assign on these lists. In the bin code I see method_27 used as the count and method_28 used to shrink. So I need to check whether FentavanGClass121 or its base FentavanGClass119 really exposes GetCount, SetCount, Reorder and Assign with the same meaning. If any of them is missing, that call has to be adapted as well. Renumber depends on Assign making a real element copy of next before it writes remapped targets back. Otherwise a target that is already remapped would be mapped twice. The int-to-int branch of vmethod_1 copies int_2 slot by slot up to the source's count, which fits, but I still need to confirm that Assign actually goes through that path.

The behaviour itself stays as it is. AddList sets the new head and tail to -1. AddNode grows next without writing the new slot, so Append must be the one that writes it. Append always ends the chain at the new node. Remove has three cases. If the node is the head and the list becomes empty, current is set to -1, so the tail is reset too. If the node is in the middle, the predecessor is returned and, when the node was the tail, becomes the new tail. If the node is missing, -1 is returned and nothing changes. Clear keeps the node slots but unlinks them. Renumber maps heads and tails through nodeMap before it reorders next.

On the calling side, FentavanGClass84 changes its binPieces field to LinkedIndexLists. Its calls move from the unclear names to CopyListTo, GetTail, Append, Remove, RemoveLastList, and a renumbering call in place of method_12. That file also needs a using for the LinkedIndexLists namespace. Other places that still pass or expect IntList probably need the same retyping, and I'll search for them.

Tests should pin down several things. Appending to an empty list sets both head and tail. Removing the tail moves the tail to its predecessor. Removing the only node leaves head and tail at -1. CopyListTo clears the target first and fills it in chain order. After Renumber with a permutation, walking each list gives the mapped indices in the same order. Finally, a bin fill and unfill through FentavanGClass84 should give the same piece lists as before.